A workspace's PIMS views get no data at all today, for either a connected phone or an opened backup file. The service provider that the workspace view model relies on still hands back nothing for every category, whether it is asked for a device service, a local backup-file service or a service over a converted backup from another phone. Each profile category (phonebook, calendar and tasks, memo, messages, diary, timetable, S Memo, S Note) should get its matching Kies service, registered with the provider and initialized when asked. A category with no such service should still give nothing.

Right now CreateLocalFileService, CreateMDGFileService and CreateDeviceService in ServiceProvider all return null, and the class summary says so openly: the factories do not yet map a category to a Kies local or device service class. So PimsWorkspaceViewModel gets no service for any category. Nothing gets registered with the provider, and nothing gets initialized. The provider's other parts, such as RemoveService and Dispose, then have nothing to work on.

The fix is a switch on PROFILECATEGORY_DEVICE in each factory. Each case builds the existing service class with the provider's _stateChanged callback. For backup files, Phonebook, Memo, MyDiary, TimeTable, SMemo and SNote each get their own *LocalService. Calendar and Task both use CalendarLocalService, since a task lives in the calendar data. MessageLocalService takes one more string argument, and I pass string.Empty for it. A converted backup of another phone opened from a path is the same file format once converted, so CreateMDGFileService with a path just delegates to CreateLocalFileService. Callers also need a service over data that is already in memory after conversion. For that I add a generic overload that wraps the data in a PimsLocalServiceBase<T>, so it starts out loaded. Null data gives null.

CreateDeviceService first needs a connection. If deviceHelper or its Device is null it returns null, and it also returns null if GetPCLinkConnection() does not cast to IDeviceConnection. The cast needs the Interface.DeviceManagement using. Support comes from Device.CheckSupportApp(category). The phonebook case needs a DeviceMetadatParser built on the connection's DeviceConnectionID, and it calls LoadXML only when reloadMetadata is set. That flag means nothing for the other categories. Memo gets its profile through GetDeviceProfile("Memo"). I handle only Phonebook, Memo, MyDiary, TimeTable and SMemo on the device side. Calendar, Task and the messages have no device service class in the device data service, and neither does SNote, so those fall through to null, as the summary now says. Every device service built this way also gets DeviceHelper and IsSupportAsyncObex set from the provider.

Registration and initialization are the same in every factory, so I put them in one private AddService(service, initialize). It returns null for a null service and does not add it to _services. Otherwise it adds the service and calls Initialize when isOpen asks for it. That keeps null out of the list that RemoveService and disposal probably iterate. The MDG data overload passes false, because its data is already loaded.

Other code has to change with this. TimetableLocalService and TimetableDeviceService are currently internal to the device data service library, and the plug-in cannot construct them, so both become public. Other constructors and classes probably need the same check for visibility and signatures, notably MessageLocalService's fourth parameter and the PhonebookDeviceService arguments. The DeviceDataServiceLib.tagDATASTORE reference also needs to resolve from here.

A test should check that each category gives the expected concrete type from both file factories, and that Calendar and Task map to the same class. It should check that an unmapped device category, a null helper or a missing PC link connection gives null and leaves the provider's services unchanged. It should also check that isOpen decides whether Initialize runs, and that the data overload returns null for null input and otherwise a service that is registered but not initialized.